The shared class that holds our cached PropertyChangedEventArgs instances is called OBJ. The name says nothing about what the class holds. Anyone reading OnPropertyChanged(OBJ.K1) in the IBC parameter model or the client connection model has to go find the class to learn that these are pre-built event args. We want the holder to have a name that says it contains property-changed event arguments. Every notifying setter should refer to it by that name. Behaviour must stay exactly as it is: the same property names, the same shared instances, and the same notification points.

Every setter in this model follows the same pattern. It compares the incoming value with the backing field, returns early if they are equal, stores the new value, and calls OnPropertyChanged with a static member of OBJ. Examples are OBJ.IsInletAirOn, OBJ.Area1DI and OBJ.IsInletAirMotorError. The doc comment on that class explains the purpose: one args object per name is shared, so raising PropertyChanged allocates nothing per change. The names are also kept in one place. The design is fine. The class name is the problem, because it tells the reader nothing about what the class holds.

I will rename the class to PropertyChangedEventArgsConstants. That name states what the members are: constant event-args instances keyed by property name. I considered a few alternatives. Adding a using alias would leave two names in circulation. Switching to new PropertyChangedEventArgs(nameof(...)) at each call site would lose the zero-allocation reuse that the class exists for. A rename keeps the design and only fixes how it reads. The class is internal, so nothing outside the assembly can depend on the old name. Other assemblies that reference it, if any, probably have their own copy and still need a look.

The rename has to reach every caller. In this file that means all the setters in the region, from the inlet and outlet air group through the K and bubble-correction coefficients, the Area1/Area2 PID terms, and the sensor dead zones and factors, down to the four alarm flags. The client-side model in LANROTEC.IBC.Client also uses it for PLCos and IsConnected, so those two calls change as well. The explanatory comment near the top of IsInletAirOn names the class, so I will update it to match rather than leave a stale reference. Any other file in the project that still says OBJ will fail to compile, which makes leftovers easy to find. I should still search for the identifier in comments and in any reflection or string usage.

I need to make sure nothing else shifts. Several members have names that differ from their backing fields. _errorCorrec raises ErrorCorrection. _isInletAirMotorAlarm raises IsInletAirMotorError, and the same holds for the outlet motor and both comm alarms. _area1Di raises Area1DI. _bCorra raises BubbleCorrA. Those member names stay exactly as they are, and only the qualifying class changes, so bindings that filter on those strings keep working. The equality guards are also untouched. That includes the toggle-style flags such as IsOutletAirFreqChanged, which only notify again after going back to false.

The class sits alongside a ProcessedByFody marker. Fody weaving might key on the type name, so I should check the weaver configuration to confirm that nothing refers to OBJ by name. If a weaver filter did name it, the rename could quietly turn injection on or off.

Tests should pin behaviour rather than naming. For a representative set of properties, including the mismatched ones like ErrorCorrection and IsInletAirMotorError, a test should set a new value and assert that exactly one PropertyChanged fires with the expected PropertyName. It should then set the same value again and assert that nothing fires. A further check should assert that two raises for the same property deliver the identical args instance, so the reuse guarantee survives. The client model's IsConnected and PLCos deserve the same checks.